Enemy actors name their shared base states through several different enums: EnemyState, StateEnum, GeneralStates, StateID and StateType. Each one refers to Idle differently. Every enemy should refer to the common states through one consistent name. That keeps state ids coherent and the actors easier to maintain.

This actor sends its state machine to Idle in three places, each through (byte)EnemyState.Idle. The first is the reset path, right after setting ray.IgnoreFallThru, and it uses SetState. The second is when moveTimer runs down to zero or below. The third is at the end of the turn, after Animator.HorizontalFlipped is set from moveDirection. Other enemies reach the same Idle through StateEnum, GeneralStates, StateID or StateType, so there are many aliases for one base state. A custom state offset could easily drift from the real base count.

I am switching all three call sites to States.Idle and keeping the byte cast and the SetState/ChangeState choice exactly as they are. That way only the name changes and reset and exit behaviour stay the same. I still need to confirm that States.Idle has the same numeric value EnemyState.Idle had. If it does not, any custom state ids this actor defines could collide. A test should check two things: a reset leaves the actor in Idle, and an expired moveTimer or a finished turn returns it to Idle.